The window's code uses two field names that misdescribe what they hold. `InputMode` is not a mode at all: it holds the product's significant-digit count and sets the width of every zero-filled setpoint string. `UnitSuffix` is not a unit: it is the decimal separator placed inside those strings, and it switches when comma separators are in use. Anyone reading the voltage and current handlers or the register-frame builders is misled about what is being passed or stripped. The names should say what the values are, with no change in behaviour.

Two fields carry names that hide their meaning. `InputMode` is assigned from `product.significantDigits` and defaults to 4. Its only uses are as a width: `PadLeft(InputMode, '0')` to build a zero string, `InputMode - voltageDecimal` as an insert position, a trailing argument to `GetJudgeValue` and `GetStepValue`, and the fourth argument to `FormatValue`. `UnitSuffix` starts from one string-table entry and is replaced by another when `useCommaSeparator` is set, after which the displays are reset. It is always inserted between the integer and fractional digits. So one is the display digit count and the other is the decimal separator. I'm renaming them to `displayDigits` and `decimalSeparator`.

In this file, the names show up in the quick-set handlers. The voltage and current check handlers pass `InputMode` into `GetJudgeValue`. The plus and minus step handlers pass it as the last argument to `GetStepValue`, alongside the step of 1 or -1. The two frame builders strip `UnitSuffix` from the setpoint text before `double.Parse` and the `Int16` cast. The old name makes that strip look like it removes a unit label. In fact it removes the separator, so text like "12.34" parses as the scaled integer 1234, which then goes high byte first into bytes 4 and 5 of the register 0x0008 or 0x0009 frame. The comments beside those builders repeat the misleading wording, so they need the same rewording. Otherwise the code and its explanation disagree.

I considered two alternatives. Leaving the names and adding comments at each use would still leave every call site unclear on its own. Turning `UnitSuffix` into a culture-derived property would change where the value comes from and could change behaviour. A plain rename of fields and every reference keeps the logic identical: same values, same insert positions, same bytes on the wire. That is the point of the work.

The fields are shared across several source files of the same window class. The product-model loader, the serial-port formatting, the reset routine and the constructor defaults all use them, as does the comma-separator switch. All of these have to move together, or the build fails. I'll also need to find the declarations themselves and any XAML or binding that refers to them by name. That still needs a look, since a string-based binding would not fail at compile time. Comments that explain the zero-string layout should use the new names too, so the "00" + separator + "00" example still reads correctly.

The edge cases are unchanged by a rename, but I want to keep them in mind. If a decimal count is above the digit width or below zero, `Insert` throws and the rest of a reset is skipped. When the comma separator is active, the strip in the frame builders still removes exactly what was inserted, because it is the same field. Nothing else in the parse path changes. The fraction is still truncated toward zero by the cast.

Tests should pin the behaviour to what it was before. With the default width of 4 and two voltage decimals, the zero setpoint text should be "00", then the separator, then "00". With three current decimals it should be "0", the separator, "000". A voltage setpoint should produce the same frame bytes as before, for example "12.34" yielding 0x04 and 0xD2 in bytes 4 and 5, under both separator choices. The step and judge handlers should return identical strings for a sample value at each caret position.